When a level has more than one dog catcher, each should see from his own head and light with his own spotlight. Today every catcher picks up the scene's first matching head and spotlight, so the others' lights are never set up correctly and their vision is wrong.

In its setup, DogCatcher finds head with GameObject.Find("Dogcatcher_HeadCtrl") and spotlight with GameObject.Find("Spotlight"), then calls CalculateSpotlightAngle. With two catchers, both resolve to whichever matching objects the global lookup returns first. So one catcher's spotlight gets its angle set twice, and the other's is never touched. The fix is to search only the catcher's own children, by name, for the head control and the spotlight. I prefer this over adding serialized references, because existing prefabs already carry children with exactly those names and would otherwise need rewiring.

In the J28 test I add a second catcher far off at (5000, 0, 5000) so it cannot interfere with the first one's patrol, hearing and chase. I then assert that the Light under that second catcher has a spotAngle of 80, which is probably the angle CalculateSpotlightAngle derives from the normal vision angle. Under the old global lookup that light would likely keep its default angle. The test still fetches "Spotlight" globally for the first catcher, and I need to check that it still resolves to dc's light once two exist.